The card layout code in CombatCard uses a local flag named `short_` to record whether a card is below the height threshold. The trailing underscore is there only to avoid the C# keyword. The name reads awkwardly, does not match the style of its sibling flag `squished`, and is easy to misread in the many conditions that use it. I want this flag to have a clear boolean-style name throughout the layout method. Layout behaviour must stay exactly the same for every card role and size, so this is purely a readability cleanup.

Today the layout routine in CombatCard computes two local booleans from the card's size. `squished` is true when width is below 75. The other, named `short_`, is true when height is below 78. `short` is a reserved word in C#, which is presumably why the underscore is there. The result looks like a typo or a leftover, and it stands out next to `squished` every time the two are combined.

The flag is read in many places. It picks the cost field height for tactic and non-tactic cards. It also picks the name field height and y offset, the stats strip y relative to the bottom edge, and the tactic name and description field heights. Finally, it appears in several `squished || short_` branches that switch to the squished label sets and the extra pixel sprites. The name can't be fixed at one spot; every read has to follow.

I'm going with `isShort`. The `is` prefix makes it read as a predicate in the ternaries and `||` conditions. It also avoids the keyword clash without a trailing underscore. Alternatives the code suggests are `@short`, a verbatim identifier, and renaming to match `squished`, something like `shortened`. `@short` keeps the oddity and just swaps the punctuation. A past-participle form would imply the card was actively shortened rather than simply falling below a threshold. I'm leaving `squished` alone, since it reads fine and isn't what this task is about. I'm also not touching the redundant `? true : false` on the declaration, to keep the change narrowly about the name.

Edge cases are few because nothing semantic changes. The declaration stays `height < 78`. Each use keeps its exact numbers: 36, 37 and 41 for cost height; 13 or 17 for name and description heights; -37 or -44 for the name y; and -height + 14 or + 15 for the stats y. In the tactic branch the name field y still derives from the tactic cost field height, with or without the extra -1. I need to make sure no read of the old name is missed, because the compiler will reject the stale name anyway. I also need to make sure I don't accidentally capture or shadow another variable called `isShort` in an inner scope. I'll search the method for any existing local with that name before renaming.

Since the variable is local to the layout method, no other callers should reference it. Only this file changes, but I'll probably check whether any similar flags elsewhere use the same underscore convention and should be renamed consistently, but that needs a look rather than an assumption.

For testing, the point is to pin down that layout is unchanged. A check should cover cards just below and at the height threshold (77 and 78) and just below and at the width threshold (74 and 75), for creature-style, tactic and surplus roles. It should assert the field sprite sizes and local positions and which squished versus regular labels are active. If such layout assertions don't exist, comparing these values before and after the rename on a few representative sizes is enough to confirm the rename is behaviour-neutral.